In the password popup, there are two boxes: the password and its confirmation. If invalid input is rejected in one box, that box is reset to the last value that passed validation. That value is shared, so the confirm box can pick up the password box's text, or the other way round. Each box should revert only to its own last valid value.

The PasswordChanged handler serves more than one PasswordBox, and it works through ui_pwBox. When validation passes, it saves ui_pwBox.Password into the single field validatedPassword. When validation fails, it writes validatedPassword back into ui_pwBox and uses GetDiff to place the caret. Because the password box and the confirm box (ui_pwbCheck) share that one field, a rejected character in the confirm box can restore the main password's text, and the reverse can happen too. After that the two boxes match or differ for the wrong reason.

I'll add a validatedConfirmPassword field. The save and the revert will both pick a field by checking whether ui_pwBox is ui_pwbCheck. That keeps the fix inside the handler, and the balloon and caret logic stay the same. A dictionary keyed by box would be more general, but with only two boxes it adds nothing. I still need to check whether any code that clears or resets the password also resets validatedPassword; if it does, it should reset the new field too. A test should type valid text into each box, enter an invalid character in the confirm box, and check that it reverts to its own earlier value, not the password box's.